The Android data layer for the demo opens SQLite cursors to read options, fluid parameter sets and saved designs, and never closes them. Each read leaves a cursor open. Over a long session, or after many design loads, this can exhaust cursor resources and trigger Android warnings about unclosed cursors. When a query fails, nothing is cleaned up either. Every read method should release its cursors once it is done, whether it succeeds or throws. The data returned and the way errors are logged and rethrown must stay exactly as they are now.

Today each read method calls open(), runs mDb.Query inside a try block, walks the resulting ICursor, logs and rethrows on error, and calls close() on the database in the finally block. The cursor is declared inside the try, so the finally cannot see it, and no code path ever calls Close on it. This applies to getOptionAsString, the method that lists fluid parameter sets, the method that loads a single FluidParams, getAllDesigns and getSavedDesign. getSavedDesign is the worst case. It reuses one cursor variable for a second query on the design elements table, so the first cursor is overwritten while still open, and the second is never closed either.

The simplest fix that keeps the current structure is to declare the cursor as null before open(), assign it inside the try, and call cursor?.Close() in the existing finally, ahead of close() on the database. Wrapping each query in a using block is the other obvious option. But every method already has a try/catch/finally that logs and rethrows, and getSavedDesign reassigns the same variable partway through. A using block would need either a second nested block or a split variable there. Putting the close into the finally that already exists changes little and keeps all the methods alike. I close the cursor before the database so the cursor is never left pointing at a closed connection.

The null-conditional matters. If open() succeeds but Query itself throws, the cursor is still null. A plain Close would then throw a NullReferenceException from the finally and hide the SQLite exception that the catch is trying to log and rethrow. With ?. the original exception still propagates unchanged. Methods that return from inside the try, as getOptionAsString probably does, still run the finally, so the close happens on those paths too.

For getSavedDesign I also close the first cursor explicitly once the design row has been read and before the variable is reassigned to the elements query. The finally then closes whichever cursor the variable holds at that point. There is one edge case. If the first cursor has already been closed and the elements query then throws, the finally calls Close on a cursor that is already closed. Android cursors probably tolerate a second Close, but that is worth confirming rather than assuming. Setting the variable back to null after the explicit close would remove the question if it turns out not to hold.

Other methods in this class that run queries, for example any write or lookup helpers outside these five, still need a look for the same pattern. The return values, the log message text and the rethrow behaviour stay as they are; only resource release is added.

A test should check that after each read method returns, every cursor it obtained has been closed. For getSavedDesign that means both the design cursor and the elements cursor. It should also cover the failure paths. When Query throws, the caller must see the original SQLite exception and not a NullReferenceException, and the database must still be closed. Finally, the data returned for options, fluid parameter lists, single FluidParams, design lists and saved designs should be checked against the current results, so the cleanup does not alter what callers get.